The demo examples no longer build against the current grid library. In the custom filter demo, and in the real-time grouping demo, the bare name `Filter` no longer clearly means the grid's row-filter class. The demos need to compile again and keep filtering rows exactly as before.

The custom filter form holds a readonly `_filter` field and builds it in the constructor from the `IsFiltered` callback. It then assigns it to `grid.Filter`. Both places use the plain name `Filter`, which relies on a using directive to resolve. That name probably now also matches another type or namespace visible from `Cysavan.Net.Demo.Examples.Features`, so the compiler either errors on ambiguity or binds to the wrong thing. I still need to confirm exactly what collides.

The file sits inside the `Cysavan.Net` namespace tree, so I can qualify the name as `Ui.Filter` in both the field declaration and the construction. That is shorter than a full namespace path. I prefer it to an alias, because an alias hides which type is meant. Renaming the library class would break other users.

Nothing else in this form changes. `IsFiltered` and `OnFilterUpdated` keep their behaviour. The real-time grouping demo needs the same qualification for `new Filter(OnFilterRow)`, along with its other API updates. A build of all demos is the check that matters. After that, a quick run should confirm that rows are still hidden when they match the value.